On Mono, closing the second-to-last stencil window wrongly disposes the current document and clears the menus, even though one window is still open. The current document and menus should be cleared only when the last stencil window actually closes, on both .NET and Mono.

Today view_Closed assumes the closing child is still in MdiChildren when Closed fires, so it treats a length of one or less as "the last window is going away". On .NET that holds. Mono, however, has already taken the closing child out of the array by then. So with two windows open, closing one leaves a length of one, the test passes, and the document and menus are torn down while a window is still showing.

I'd rather not branch on the runtime or adjust the count. Instead I check that every remaining child is the sender, using Array.TrueForAll. That is true both when the array is empty (Mono, last window) and when it holds only the closing form (.NET, last window), and false whenever another child exists. A test should pin down both: with two windows, closing one keeps CurrentDocument and the menus; closing the last one clears them.